When an invoice group's sub-line has no ServiceDate element, the group-line service dates drift out of step with the other group-line values. Later sub-lines then pick up the wrong service date, or none at all, in the exported invoice data. Every sub-line should keep its own date slot, left blank when the element is missing.

For each line node inside an invoice line group, the parsing code keeps several lists that run in parallel, such as GroupLineClassRefFullName and GroupLineAmount. When a child element is missing, it pushes a placeholder: an empty string for the class name and null for the amount. That keeps every GroupLine list the same length and lined up by index. GroupLineServiceDate gets no placeholder. A sub-line without ServiceDate therefore adds nothing to that list, and every later date moves up one position and lands on the wrong sub-line.

The fix follows the pattern already used for the neighbouring fields. I check `linenode.SelectSingleNode("./" + DataProcessingBlocks.QBInvoicesList.ServiceDate.ToString())` and add an empty string when it comes back null. I use "" rather than null because the list probably holds strings, like the class name list. I still need to confirm that the code which adds present dates appends exactly one entry per line, so the two branches never both add a value. A test should parse a group in which a middle sub-line has no ServiceDate. It should check that the date list is as long as the amount list and that each date sits at the index of its own sub-line.